The guard-level enum shared with the server now uses mixed-case member names: None, Just, Normal. The arms motion code still returns the all-caps names NONE, JUST and NORMAL when reporting the current shield guard state, so it no longer builds against the updated shared parameters. The shield guard query should compile again and keep reporting the same guard levels in the same situations.

CurrentShieldMotionType in ArmsMotion works out which guard level applies. It gives the no-guard level when the motion is not initialised, when the shield type is None, when the arm neither is nor is heading to the Shield form, when it is already in Shield form with a target_form other than None, when the guard is cancelled, and when the elapsed time is before startTime. If time is at or below endTime it gives the just level. Anything later is a normal guard. The only fault is that every return names GameParameter.GuardLevel members in the old all-caps spelling. The shared enums have probably been moved to mixed case throughout; other callers are already being updated to forms like OrderResultCode.Success.

The fix is to rename the eight return values to None, Just and Normal and leave every condition, including the exact comparisons, untouched. I won't add a local alias or mapping. The enum itself is the thing that changed, so referencing its new names directly is the cleanest route. Callers that compare against GuardLevel values elsewhere, for damage or just-guard effects, still need a look for the old spellings. I also need to confirm the member values did not move if anything serialises them. A test should check that each branch still yields the same level, especially the startTime and endTime boundaries.